FirmwareVersion's constructor decodes the 32-bit firmware word into local variables, and one of them, SVNCommit, has the same name as the property. It then copies each local through this. That is confusing to read. Tidy the decoding so each field is set directly, with the same values.

Right now the constructor reads a UInt32 from the byte array with BitConverter.ToUInt32 at offset 0. It then masks three 5-bit fields: the commit from bits 0–4, the minor revision from bits 16–20, and the major revision from bits 23–27. Each goes into a local first, and the locals are copied to the properties through `this.`. The local SVNCommit hides the SVNCommit property, and the naming is inconsistent: one local is PascalCase, the others are camelCase. That is why `this.` is needed. The fix is to assign the masked values straight to SVNCommit, MinorRev and MajorRev and drop the locals entirely. Renaming the locals would keep the extra copy step for no gain.

Behaviour must not change. The shifts and masks stay exactly as they are, and so do the ignored bits noted in the comment. This is a naming cleanup, just like the spelling and field-name fixes going into the other classes. A test should pin down the three decoded values for a known byte pattern. The pattern should set some of the ignored bits too, so the test shows they are still discarded.